The GameEnums types carry many legacy alias members, such as PsvEffRewardFeature.UNDEFINED pointing at NULL_VAL. These duplicate names make the enums confusing and cause comparison and reflection oddities. The aliases should go away, and every caller should use the single canonical member name.

In the content-test UI, two loops enumerate PsvEffRewardFeature through Enum.GetValues and skip the placeholder by comparing against UNDEFINED. UNDEFINED is only an alias whose value equals NULL_VAL, so the skip works today. Once the alias is dropped from the enum, this code no longer compiles. The fix here is to compare against NULL_VAL directly. Because the value is the same, the filtering does not change. Removing the alias probably also means GetValues no longer hands back the same numeric value under two names, so each real feature creates one row per loop instead of any alias-driven duplicates. The comment about every feature appearing twice still holds, since there are two separate loops.

I'm not keeping a compatibility shim, because the goal is to get rid of the aliases entirely. Every other reference needs the same renaming to its canonical member, for example Asmt to ASMT_QUEST_BONUS, Any to ANY or NULL_VAL, and Reward to REWARD. A test should check that the content-test view makes no row for NULL_VAL and makes one row per remaining feature in each loop.